The tests that run the player as its own process each set it up by hand. The HUD gallery run keeps its player on the user's own data folder, and on a hang it leaves that player running. Every test should start and wait for the player the same way, each on its own data folder.

Right now TheGalleryRunWritesItsPicturesAndReport builds its own ProcessStartInfo for dotnet. It passes the player assembly and the gallery flags and drains stdout and stderr so the pipes don't fill. Then it asserts on WaitForExit(60000). It never sets PERIMETER_DATA, unlike the shell gallery test, so it probably reads and writes the real persistent data. If the wait times out, the assertion fails but the child process stays alive. JobsHostTests already has Start and Quits helpers that set the data folder and kill on timeout. But that Start always adds -server with an endpoint, so a gallery run can't use it.

I'll move both helpers into one shared static class. A null endpoint will leave out -server. The gallery test will pass null, with its temp dir serving as both data folder and output. Quits keeps the 60-second limit. Every caller of the old JobsHostTests helpers has to switch over, and any Perimeter.Player using that only typeof(Program) needed can probably go. The test should still assert exit code 0 and that report.json appears in the temp dir.